The tone-building code for the explosives audio has a few pointless constructs. One is a rounding call applied to a literal that is already whole. Another is a stray pair of parentheses around a value before its float cast. Tidy them so the code reads plainly, with the generated audio staying exactly the same.

In the clip builder, `partial` is computed as `fundamental + Mathf.Round(4f)`. Rounding a whole-number literal does nothing, so it only suggests some rounding matters there. The comment already explains the intent: four half-hertz units, so the high sine sits 2 Hz above the low one and they beat twice a second. Writing `fundamental + 4f` says that directly. Likewise, `data[i] = (float)(combined);` has redundant parentheses around a plain variable, and `(float)combined` is the same cast.

Neither edit changes a value. `fundamental` is still clamped to at least 1 and rounded to half-hertz steps. `low` and `high` are still half of `fundamental` and `partial`, and the mix weights of 0.49 and 0.11 stay put. This matches similar cleanup going on elsewhere, such as dropped redundant casts and fully-qualified names. A test only needs to pin down that the generated samples are identical for a few input frequencies, including one small enough to hit the `Mathf.Max(1f, …)` floor.